Two test suites each set up the same fixture by hand: a one-file manifest whose download fails its hash check, with the file's route spelled out inline. The copies can drift apart. Both tests should rely on a single shared definition of this broken-download scenario, so a later change to the fixture reaches both without editing each copy.

The updater form test builds a 64-character hash of 'b', serves a manifest pointing pack/root.index at files/<hash>.index, and serves three bytes at that route. Later it needs the route again to set web.CutShort. The patcher window test in MimeNexTests writes the same manifest and file route line for line. I will move this into one internal static helper in MimeNexTests that fills web.Routes and returns the file's route. The updater test can then use the returned value for CutShort and no longer rebuild the path from the hash. Returning only the route keeps the helper small. Neither caller needs the hash itself.

Nothing about the behaviour under test changes. The updater test should still see the failure status, the "uszkodzony: pack/root.index" log line and no file left on disk, both for the bad hash and for the cut-short answer. Along the way I am bringing Download's summary comment in line with its behaviour: a failed download is refused and the partial file removed.